At day end, resetting the order series counter for the current session resets it for every firm that shares that session, not just the firm doing day end. Each firm's order numbering should reset independently, so one firm closing its day leaves other firms' order numbers alone.

Today the day-end code runs an update on APOS_Series_Master. It sets Current_No to "1" and Create_Date to the day-end date wherever OrderBill is 'O-Order' and Session matches. Nothing in that filter mentions the firm. In a setup with several firms, every firm's 'O-Order' row for that session gets reset whenever any one firm runs day end. The fix is to add Firm=@Firm to the WHERE clause and bind it from the existing firm value, the same way session is bound. That keeps it one scoped statement instead of selecting rows and filtering in code.

I still need to check that firm is populated before this point, because an empty value would silently update nothing. I also need to check whether other series updates nearby, such as bill series, have the same missing filter. A test should pin down the case of two firms sharing one session: after one firm's day end, only that firm's counter is back to 1.